When a splash form is owned by the application's main form, two things go wrong today. If MainForm resolves to the form itself, the code tries to make that form its own owner. If resolving the main form or assigning Owner throws, CheckForIllegalCrossThreadCalls stays false. Cross-thread checks should always be restored, and a form should never be made its own owner.

At present the owner-assignment code turns Control.CheckForIllegalCrossThreadCalls off, calls MainForm(form), and assigns form.Owner whenever the result is non-null. Only after that does it set the flag back to true. The only guard is IsNotNull. If MainForm probably picks from OpenForms and returns the very form being set up, the code assigns the form as its own owner, and WinForms is likely to reject that with an exception. When that exception, or any other from MainForm, escapes, the flag-reset line never runs. The process is then left with cross-thread checking switched off for good. I'll wrap the lookup and the assignment in try/finally so the flag is reset on every path, and add a mainForm != form check.

I keep the existing comment's behaviour of setting the flag to true rather than restoring a saved previous value. The same pattern exists in the System.Windows.Forms extension, where the variable is named master, and it needs the identical fix. Tests should pin down three things. First, when MainForm returns the form itself, no owner is set and nothing throws. Second, CheckForIllegalCrossThreadCalls is true afterward, even when an exception propagates out. Third, a distinct main form still becomes the Owner.